The sales invoice form has no test that covers its main round trip. Nothing checks that a user can pick a customer, scan a barcode, set quantity and price, save, and then find the same invoice again through the search dialog with the right number, customer, quantity and net total. A regression in saving, numbering, VAT rounding or reloading would go unnoticed. I want an end-to-end test of that flow against the test database. It should use fixture data that no other test touches, so its totals and rows stay predictable.

The fixture seeds one customer, C7101 ('ÖZGÜR TİCARET'), a warehouse, one unit set line and a loop of items numbered "720" + i. The loop currently runs for i from 1 to 3, so it creates items 7201 to 7203. The other tests in this class probably already use those items, and the last one I can see asserts totals of "150,00", "27,00" and "3,00" on a form. If a new test sold one of those items, it could change stock or line data that those assertions rely on. So I extend the loop to 4, which gives a fresh item 7204. The barcode I scan, 8690000007204, only resolves if the loop also registers a barcode for each item. That looks likely from the pattern, but I still need to check the rest of the loop body.

The new test drives frmLogoSatisFaturasi the way a user would, through its private handlers via Ui.Call. The customer lookup opens a modal picker. The Ui helper takes a callback for the dialog that pops up, and I use it to pick the row whose second column is "C7101" after typing the partial code "C71". Next I feed the barcode through txtBarkod_KeyDown with Enter. Then I edit Miktar and BirimFiyat in the first grid row and fire grdSatir_CellEndEdit so the line recomputes, and finally I call btnSave_Click. I assert that ui.Messages is empty, because any warning or error box during save means the flow is broken, even if a number still gets assigned.

The arithmetic is the point of the test. A quantity of 1,5 at a price of 12,5 gives 18,75 net, and with the item's VAT of 18 that becomes 22,125. The expected net total is "22,13", so the test pins the rounding rule. Banker's rounding would give 22,12, and I want that difference to fail loudly. The values use comma decimals, which means the test depends on the Turkish number formatting the other assertions in this file already assume.

After saving I check two things. The number in txtFaturaNo must equal LastAssigned(2), which probably reads the last number assigned for the invoice type, so numbering really advanced. Then the stored header row must show CLIENTREF 7101 and NETTOTAL 22,13 when queried by FICHENO. Checking the database, and not just the form, shows the save actually persisted.

The second half covers the reload. I clear the form with btnNew_Click and open the search with btnSearch_Click. In the dialog callback I type the invoice number into txtBelgeNo, run the dialog's own search, and pick the matching row. Then I assert that the form shows the same invoice number, customer code C7101, Miktar "1,5" in the first row and a txtTotNet of "22,13". Clearing first matters, because otherwise the assertions could pass on values that were simply left on the form. No production code needs changing, and the only fixture change is the extra item.